On the DIME file-generation form, several controls do nothing. Clicking the search button or the clear button has no effect. The numeric-only filtering on the worker-quantity and special-regime identification boxes is not applied, so letters get through and Enter does not move to the next field. The handler code exists, but none of it runs. These controls need to respond again as intended.

In this part of FrmGeracaoArquivoDime, btPesquisar_Click calls PesquisaSimples and btLimpar_Click calls LimparCampos. The two KeyPress subs for txtQuantidadeTrab and txtIdentificacaoRegime set e.Handled from SoNumeros and suppress Enter via EnterToTab. None of them carries a Handles clause, so they only fire if something calls AddHandler for them. That wiring probably once lived elsewhere and is now gone. The other partial of the same class, plus frmCadastroDimeLivroInventario and the new FrmRelatorioDime, are also moving to Handles-based wiring, including the form Load. So I'll use the declarative Handles clause on each sub rather than reintroducing AddHandler calls in a constructor or designer.

The catch is double wiring. If any designer file or constructor still adds these same handlers with AddHandler, adding Handles would make PesquisaSimples or LimparCampos run twice per click, and the KeyPress logic run twice per key. I still need to check that. Handles also requires the controls to be declared WithEvents, which designer-generated fields normally are, but I should confirm for these four. Signatures already match the events, so no other changes are needed here. A test should cover four behaviours:
- one click runs the search once
- the clear button empties the fields
- letters typed into either numeric box are rejected
- Enter in those boxes advances focus without inserting anything